The image viewer's number label (like "2/3") is wrong most of the time. It stays empty when the dialog opens and does not change when Prev or Next is clicked. It only catches up on a timer tick. It should always match the picture shown.

Right now the label text is set only at the end of timer_Tick, after it may call ChangeImage(1). ChangeImage is what actually moves _index and sets pbImage.Image. The Prev and Next buttons probably call ChangeImage directly, and Load probably does too for the first frame, so none of them touch lblNumber. That is why the label is blank at first and goes stale after a click. The fix is to update the label inside ChangeImage, so every path that changes the picture also refreshes the number. Copying the formatting into each caller would be the other option, but it invites the same drift again.

I put the update after the block that swaps the image, not inside it, so an empty Images still shows "0/0". On a tick that does not advance, nothing changes, which is right. The constructor comment needs to say that Load fills the label. The test should record the image index and label text together: at open, after each tick, and after Prev and Next.